Managed code cannot wrap an existing native ParticleSystem or ParticleSystem.EmissionModule from a raw pointer. The native class handles for these types are also not set up ahead of time, so the nested EmissionModule cannot resolve its class or its m_ParticleSystem field. Both types should register their native classes when first touched, and both should be constructible from an existing native pointer so code can work with live objects.

Right now ParticleSystem and its nested EmissionModule have no static constructor registering them. Nothing I can point to stores the class pointer in Il2CppClassPointerStore<ParticleSystem> or looks up the field handle for m_ParticleSystem. The m_ParticleSystem accessor needs that field info, and the nested type can only be found through its parent's class pointer. So I am adding a static constructor to ParticleSystem. It fetches the class from UnityEngine.ParticleSystemModule.dll under the UnityEngine namespace and runs il2cpp_runtime_class_init. EmissionModule's static constructor then resolves itself with GetIl2CppNestedType against the parent handle, inits its own class, and caches NativeFieldInfoPtr_m_ParticleSystem. Reading the parent's handle should trigger the parent's static constructor first, but the ordering between the two static constructors is the edge case I want a test to confirm.

I am also adding IntPtr constructors to both types that simply pass the pointer to base. For EmissionModule this wraps the existing native box without copying, so the wrapper and the native object share storage. I am documenting that, because writes through the wrapper change the native value. TextureSheetAnimationModule needs the same pointer constructor. A test should wrap a live emission module, read m_ParticleSystem, and check that it is the owning system.